Backing up the Bureau database, and optionally the Bureau Time database, gives no progress feedback. The code already picks a progress handler depending on whether the SQL server runs on this machine, but it never reaches the backup calls, so the user sees nothing until the whole operation finishes. For large databases this looks like a hang. Both database backups should report their percent-complete progress through the handler chosen for the current situation, so users can see the work moving forward.

In the backup routine I first check whether the source is already anonymized. Then I pick a PercentCompleteEventHandler. The choice depends on whether the server's ComputerNamePhysicalNetBIOS equals Environment.MachineName. After that I call _databaseCopyService.BackupDatabase once for the Bureau database and, when IsIncludeBureauTimeDatabaseB is set, once more for the Bureau Time database. Both calls pass null in the handler slot. The comment above the variable even says the handler is not passed along. So the branch that builds the handler does nothing useful, and the backups run without progress reporting.

The fix is to pass handler instead of null in both BackupDatabase calls, and to correct the comment so it says the handler is passed. I want to keep the local/remote branch as it is, since it already encodes how progress should be shown in each case. I should reuse its result rather than build a separate handler for each call. Sharing one handler across the two backups means the progress display probably restarts from zero for the second database. That seems acceptable, but whatever the handler updates should cope with going back to a low percentage. The anonymization delegates and backupFileNames stay the same.

I still need to check that BackupDatabase attaches a non-null handler to the SMO backup's progress event, and whether it also applies it to any copy or restore done for anonymization. A test should confirm that both calls receive the handler chosen for the local and the remote case, and that progress callbacks fire for the Time database too.